The Quuppa UI factory's parameter code is hard to read. In `validParams` and `getFromUi` the loop variable over parameter rows is a bare `i`, which reads like a numeric index rather than a `Parameter`. The validation flag is called `valido`, which matches neither the rest of the code nor the other tag factories. The Wirepas and LoRa factories have the same kind of loose naming. I want these loops to use clear, consistent names across factories so the validation and mapping logic is easier to follow and review. Behaviour must not change at all.

Both methods in the Quuppa factory walk an `ObservableCollection<Parameter>` and skip header rows, which have a null `PropertieName`. `validParams` starts a flag `valido` at true and narrows it with `&=` against `TagQpRules` checks for the name and the accelerometer threshold. It returns the offending row's name as soon as the flag goes false, and an empty string when every row passes. `getFromUi` compares each row's name against the localized keys and copies the row's value, switch or selection into `tag.properties`. Both methods split the threshold handling on `FirmEla.QP_ACC_INT.Contains(...)` of the tag version.

Nothing here is broken. The problem is readability. The loop variable `i` suggests an integer index, and every access such as `i.PropertieValue` or `i.SwitchValue` makes me stop and work out what it is. The flag `valido` doesn't match the naming used elsewhere in the project. The LoRa factory already iterates with `item` but calls its flag `cond`, and the Wirepas factories use `i` in their own loops. Since all these factories follow the same pattern, one shared vocabulary makes them easier to compare. The comments on the threshold split say `validParams` and `getFromUi` must stay in step, and that is easier to check when both read the same way.

I'll rename the loop variable to `item` and the flag to `valid` in both Quuppa methods. I'll make the same change in the Wirepas loops and rename `cond` to `valid` in LoRa, including its doc comment, which mentions `cond` by name. In the LoRa factory I'll also drop the private `sense` field, which probably has no remaining readers, though I'll confirm that before deleting it. I considered a bigger cleanup, such as folding the long `else if` chains into a lookup table keyed by localized name, or fixing the `PropertieName` spelling on `Parameter`. Either would touch far more code, the second would change a public member other files depend on, and neither is needed to fix the naming. A pure rename keeps this easy to review.

Because this is only a rename, the main risk is a clash or a missed reference. I need to check that no other local called `item` or `valid` is in scope in these methods, that every `i.` inside the loops is renamed with none left behind, and that the `&=` accumulation and the `if (valid == false) return item.PropertieName;` early exit read exactly as before. The Quuppa indentation is uneven around the threshold block. I'll leave that alone so each changed line is a straight substitution.

Beyond the files named above, I should search the other tag UI factories for the same `foreach (Parameter i in data)` pattern so the naming ends up consistent. The compiler will catch any reference I miss, since the old names will no longer exist.

No behaviour changes, so existing tests should pass unchanged. Tests worth pinning down if missing: `validParams` returns an empty string for all-valid data and the first failing row's display name otherwise; header rows with a null name are ignored; `getFromUi` fills `Name`, `EN`, `AccEN`, `StorageLS` and `MovLat` from the right row fields; and the threshold is stored as an integer for versions in `QP_ACC_INT` and as raw text otherwise.